The Exchange mail staging code builds StageObject<MessageItem> entries under numbered local names. The names are stageObject2 in two places, one for a failed metadata fetch and one for a size mismatch after download, and stageObject3 for the successful download. The numbers say nothing about which case a variable holds, so it is hard to see whether an entry is flagged as downloaded. Rename these locals so each name says whether the entry records a failure or a successful download. Nothing that callers can observe should change.

In this method each branch builds a StageObject<MessageItem> and adds it to files. Two of the branches use a local called stageObject2. The first handles a failed fetch, where the entry keeps the metadata ids but has a null stream and the downloaded flag set to false. The second handles a size mismatch: it logs "Files size don't match", calls ErrorHandler.SetError, builds the entry with the flag false, adds it, updates progress and continues. The successful path uses stageObject3, passes true for the flag and carries the staged filename, or String.Empty when there is none. The numeric suffixes tell a reader nothing, and the shared name stageObject2 in two separate scopes makes the branches look more alike than the context shows them to be.

A refactor into a helper that builds the failed entry is tempting, since both failure branches pass similar arguments. But the arguments come from different sources: data1 and metadataResponse in one branch, downloadResult.Item fields in the other. The exception argument also differs, exception in the first branch and Item7 in the second. A helper would need many parameters and would hide those differences. Renaming is the smallest change that makes the intent readable. I will use failedStageObject for both failure branches, which is fine because they live in separate blocks, and downloadedStageObject for the success path.

The constructor arguments, the order of files.Add calls, the SetProgress call and the continue all stay as they are. Only the local names and their single uses change. I need to check that no other local in those scopes already uses the new names, so the compiler does not report a clash. The same clean-up of numbered locals, such as token1, root1, output1 and children2, is being done in several other files alongside this one.

Behaviour does not change, so the existing tests for this staging path should pass untouched. If coverage is thin, a useful test would assert that a failed fetch and a size mismatch both produce entries with the downloaded flag false and an empty filename, and that a successful download yields true with the staged filename, or an empty string when no filename was produced.